Several test classes in ZALROZA.Tests each carry their own copy of the same two chores. One walks up from the test assembly's folder until it reaches the repository root. The other copies a config folder, with all its subfolders, into a fresh temporary location. The copies differ slightly, and any fix to one has to be repeated in the others. I want a single shared way for the tests to locate the repository and to copy a folder tree. The config fixture, program, printing, format and bridge tests should all use it and behave exactly as they do now.

Today PiConfigFixture's constructor walks up from the assembly location until a folder containing 002_ZALROZA/config exists. It then copies every file under that config folder into a temporary "zalroza-pi-" folder. ProgramTests has its own FindRepo and a CopyConfig doing the same copy into a "zalroza-program-" folder. PrintingTests' ShippedLayout repeats the upward walk. FormatTests' Sample walks up looking for tests/ZALROZA.Tests/Samples instead. The bridge test copies bin/config file by file, cutting paths relative to bin.

PiConfigFixture already does both jobs and the other tests live in the same test project, so I am making it the owner. It gets a public static Repo, computed once from the same 002_ZALROZA/config marker, and a public static CopyFolder(source, target). CopyFolder copies each file to the same relative place under target and returns target, which lets ProgramTests' CopyConfig become a one-line expression. A separate helper class would also work, but the fixture is already the shared piece, so it is the smaller step. The walk keeps its current behaviour: if the marker is never found, Parent eventually becomes null and it fails the way it does now.

Two spots need care. FormatTests switches markers: the Samples folder is assumed to sit under the same root that holds 002_ZALROZA/config. That is probably the layout, but I should confirm it. For the bridge test, copying bin/config into dir/config yields the same relative paths as the old bin-relative cut. CopyFolder relies on source having no trailing separator, because it strips source.Length + 1 characters. The existing tests are the check: config copies, shipped layouts, samples and the bridge run should all resolve and pass unchanged.